When received data is dispatched, the code checks whether the data-received or error event has subscribers and then raises it by reading the event field a second time. If another thread unsubscribes in between, the raise can throw a NullReferenceException during message handling. Dispatching should stay reliable under concurrent subscribe and unsubscribe. Behaviour should not otherwise change: success still raises the received event and returns true, and failure still raises the error event with the return code.

Right now the method tests eEvent_DataReceived for null together with uRc being TorvoLinReturnCode.General.Default.OK, then invokes eEvent_DataReceived by reading the field again. The else branch does the same with eEvent_DataReceivedError. Between the check and the call another thread can remove the last handler, which sets the field to null. The second read then yields null and the invocation throws. That is a classic check-then-invoke race on event fields.

The fix I prefer is to read each event into a local EventHandler once, before the branching, and then test and invoke only the locals. A delegate is immutable, so the local copy stays valid even if subscribers change afterwards. The C# 6 form `?.Invoke` would also work. I keep the explicit copy because the success path needs the null result to decide whether to return true, and because I'm not sure which language version this project targets; that still needs a look. Copying both handlers up front is harmless and keeps the branch structure the same.

The rest of the branching stays as it is. A handler that unsubscribes just after the copy can still be called once, which is the normal tradeoff of this pattern. The CEventData construction and the replacement of rParam with a one-element array holding uRc on failure also stay as they are. A test should subscribe, then remove the handler from another thread in a loop while data is being received, and confirm that no NullReferenceException occurs. It should also check that the success path still returns true and the error path still passes uRc in the payload.